Ctrl+E is assigned to both "Открыть папку в Проводнике" and part number editing, so the key opens Explorer instead of editing. Ctrl+R should act on references only when the references list is focused, and that list should keep focus after the file dialog. Tests only click menu items, so they never catch any of this.

Today the tests call PerformClick on items such as mnuFileEditPnum and mnuFileRefReplace. That runs the handler directly and skips the shortcut routing, which is where the clash happens. mnuFileOpenFold and popupFileOpenFold both claim Ctrl+E through ShortcutKeys, so the menu strip probably takes the key first. I plan to keep "Ctrl+E" only as ShortcutKeyDisplayString on those two items and have the form decide from the focused list what the key does. That decision still needs a look in the form code. The tests have to reach the same entry point a keypress does. SendKeys needs a foreground window and focus, which is fragile in a test run. So the Session helper builds a WM_KEYDOWN message (&H100) with the key code masked out of keyData. It then calls the protected ProcessCmdKey on the control through reflection and pumps messages for 100 ms, like the other helpers.

Invoke passes the ByRef Message in the argument array, and that is fine here. The tests should pin four things. Ctrl+E in lvL writes the part number to disk. Ctrl+R in lvRefs replaces a reference and leaves lvRefs focused. Ctrl+R on an OLE reference removes it. Ctrl+R in lvL raises no dialog, which the test checks by seeing that s.Seen.Count stays the same.